Today, calling AchievementsManager.Initialise or ShowAchievementsUI throws NotImplementedException. Any menu or startup path that touches achievements therefore crashes. No achievements service is available on this platform, so both calls should complete quietly and log that the feature is unavailable.

Right now both public methods on AchievementsManager throw NotImplementedException. Because the class is a Singleton, any caller that sets it up at startup or opens the achievements screen from a menu takes an exception. There is no achievements backend to connect to here, so the useful behaviour is a no-op that leaves a trace in the log. I'll keep an m_initialised flag. Initialise logs a debug message only the first time and does nothing after that. ShowAchievementsUI initialises lazily if nobody called Initialise first, then logs a warning that the UI is unavailable. I prefer a warning to silence so a designer can see why the button does nothing. Neighbouring classes also have their throwing bodies replaced, but with real implementations rather than no-ops.

The public signatures stay as they are, so callers probably need no changes. Tests should check three things. Neither method throws. Repeated Initialise calls produce only one debug message. ShowAchievementsUI works without a prior Initialise and emits its warning on every call.